The generated protobuf serializers cast values to the type they already have. For example, a list local typed as List<int> is cast to List<int> again before it is iterated, and the reader and writer do the same with sub-message values. These casts add nothing, clutter every generated file, and probably set off redundant-cast analyzer warnings. The generated serializer code should be free of them, and the bytes written and the objects read back must not change.

In this serializer, the write path for attackerReceiverSquadGridTypes, defenderReceiverSquadGridTypes and outcomes follows one pattern. It reads the property into a local already typed as the concrete List<...>, checks that local for null, and then assigns it to another local of the same type through an explicit cast to that type. Because the source and target types are identical, the cast is an identity conversion. It has no runtime effect and can never throw. The fix is to drop the cast and keep the assignment. I am keeping the intermediate `lst` local instead of iterating the original variable directly, so that the loop bodies, the field headers, and the comments about unpacked repeated fields and per-item sub-messages stay as they are. That keeps the change purely cosmetic.

The other serializers use the same pattern in their writers (the tmpNL locals) and in their readers, where obj.field is cast before the null-then-new check. There are also casts on Write calls and on Read results for the sub-messages. All of these go the same way. Before removing each one I need to confirm the cast really matches the declared type. If a property is typed as an interface such as IList, removing the cast would break the build or change behaviour. A good test is a byte-for-byte round-trip comparison of the serialized output before and after, covering null lists, empty lists, multiple elements and nested sub-messages, plus a clean build with no redundant-cast warnings.